The UI tests break whenever the product branding changes. Display names, group names and message prefixes are matched as literal "Cim-IO …" strings. The tests should check behaviour while tolerating a rename of the product or of interface groups, so that rebranding does not force rewriting the test suite.

In this test, the prompt asked when saving a running interface is checked with Assert.StartsWith against the full sentence, starting "Cim-IO interface IO_OPC1 is running, ...". The part that matters is that IO_OPC1 is running and has to be stopped before saving. The "Cim-IO interface" prefix is branding text, and it probably comes from a resource that can be renamed. I'll switch to Assert.Contains on the sentence from the interface name onward, keeping the double space after the comma exactly as it is. The check on the file contents (ServerStatus=Running stays and no Name=Renamed is written) does not change.

The same reasoning applies elsewhere. The root error check uses Contains on "manager service is stopped." The root title check becomes a type check on ServerRootScopeNode. The About text is built from the SnapInSettingsAttribute. Some lookups by group name go through a new InterfaceNode helper that searches every group. Contains is looser than StartsWith, but the interface name and the action wording still pin down which dialog was shown.